Several local variables in the builder placement code have names that mislead readers about what they hold. In the stairs-down branch the aimed piece view is called `aimed2`. The flag choosing free origin placement is `freeAssertively`. The shift-dependent step size is called `unused`, even though the next lines pass it to `OriginCoordinate`. The edge/light-switch offset is called `legacy`. Anyone maintaining placement logic has to decode these names before trusting the code. I want them renamed to say what they mean, with behaviour left exactly as it is. Similar misleading names in the other builder partials should be cleaned up in the same pass.

The placement update handles stairs-down mode first. It asks the renderer which piece view the aimed collider belongs to, looks up that view's anchor, and requires a non-free-placed level-0 floor tile over a cellar. It then calls `StairsDown` with the tile's X and Z. Along the way it stores the view in `_hover` and sometimes adds a bad-guide room box. That view is held in `aimed2`, which only tells a reader it is a second "aimed" thing. It is the renderer's view object wrapping the piece's `Data`, so `aimedView` says what it is.

Further down, `freeAssertively` holds the result of `PlacementGeometry.UsesFreeOrigin(FreeBasePosition, _kind, _moving != null)`. The word "assertively" explains nothing. The value decides whether the origin is computed freely, so I'm calling it `freeOrigin`. The worst name is `unused`. It is 0.1 when either shift key is held and 0.5 otherwise, and it goes straight into `OriginCoordinate` for both X and Z. A maintainer could reasonably delete a variable called "unused" and break placement. It becomes `step`, and the comment above it should name `freeOrigin` so the comment and the code agree. `legacy` is the rotated offset of 2 for edge pieces, 1.8 for a light switch, and 0 otherwise. Both of its components are subtracted from the origin in `SetLocalPosition`, and the comment already describes it as an offset, so `edgeOffset` fits.

I'm only renaming. Restructuring, such as pulling the stairs-down check into a helper, would mix a behaviour risk into what should be a mechanical change. Every use has to be renamed consistently. In the stairs branch `aimed2` appears in the anchor lookup, the condition, both `_hover` assignments, the `StairsDown` call and the `Room` call. I need to check that none of the new names shadows an existing local or field in the method. `step` is the one most likely to collide. It isn't already declared in this method, but I'll confirm, because a nearby partial uses `step` for hotbar stepping, though in a different method.

The other partials get the same treatment, since the request is about readability across the builder:
- `firsts` becomes `floors` in `StairsFit`.
- `owned` becomes `visible` for the visible-shapes set.
- `whole` becomes `fine` for the shift nudge, matching the 0.1 fine step.
- `angledLevel` becomes `matchBase`.
- `groverTarget` becomes `undoTarget`.
- `cost0Base` becomes `original`.
- `floor` becomes `anchor` in `LightsDesired`, along with its comment.
- `exactPatch` becomes `gardenPatch`.
- `groundworkCubic` becomes `groundworkArea`.
- The unused `witnessReason` out parameter in `KitPlan` becomes a discard.

For `groundworkArea` I should still check what `GroundworkAllowed` and `ChargeGroundwork` name that parameter, so the new local name matches what the value actually is.

Because nothing changes at runtime, the main check is that the project compiles and existing placement tests still pass. If tests exist for `PlacementGeometry.OriginCoordinate`, they should keep showing that the coarse step is 0.5 and the fine step, with shift held, is 0.1. They should also show that the edge offset of 2 m, or 1.8 m for a light switch, is still subtracted from the free local position. A useful pin for the stairs branch is that aiming at a free-placed or non-level-0 floor still produces the basement hint message and hides the preview.